Tests leak state from one test into the next. The ads manager remembers in static fields that it already set up the ads SDK. The runtime config keeps the last category key and view mode. Because of this, a later test's game does not start fresh. Each test should behave like a brand-new process, so that results do not depend on the order the tests run in.

The base test class already resets Engine and ProjectContext in setup. Teardown clears RuntimeGameConfig.IsInitialized and Server. Two kinds of state still survive. Briralix.AdsManager records in private statics that the ads SDK was initialised, so a second test's boot probably skips the SDK setup and its stub log lines. RuntimeGameConfig also still holds CategoryItemKey and ViewMode from the previous game. The new win-menu tests go back to the library and open the next picture, so stale category or view mode would change what they see.

AdsManager offers no public reset. I clear its flags through reflection: I look up "_isInitialize" and "_isInitialized" as non-public static fields and set them to false before each boot. GetField returns null if a field is renamed, so the SetValue call fails loudly, which I prefer to a reset that silently does nothing. I do this in setup rather than teardown, so it also covers a test whose previous teardown threw. The RuntimeGameConfig statics are public, so I reset them plainly in teardown, next to the existing fields. A useful check is to run the tests in both orders and compare the SDK init log lines for each test.